The sheet-filling code inserts rows in several places by calling `Insert` on an Excel range, and every one of those calls writes the missing `CopyOrigin` argument with a redundant explicit cast. The IDE and analyzers flag each one as an unnecessary cast, so the real warnings in this file are hard to spot, and the repeated noise makes the interop calls harder to read. I want these insert calls cleaned up so they no longer trigger the warning. The generated workbook must stay exactly the same: same rows inserted, same template-row copying, same formatting.

The worksheet builder grows its tables in six places with the same pattern. It works out a row number, builds a whole-row address string like "N:N", gets the range with `get_Range`, and calls `Insert` with `xlShiftDown` and `Type.Missing` for the second argument. It then bumps whichever of `connectionRow`, `dataRow`, `dataRow2`, `dataRow3` and `dataRow4` sit below the new row. In one of those places the range is copied first, so `Insert` pastes a copy of the template row, formatting included, instead of a blank row. Every one of these calls writes the second argument as `(object)Type.Missing`.

That cast does nothing. `Type.Missing` is already declared as `object`, and the `CopyOrigin` parameter of the interop `Insert` is `object` too. So the cast changes neither overload resolution nor the value passed, and the analyzer is right to mark it redundant. I'll remove the cast at all six call sites and change nothing else on those lines. The compiled call is the same, so Excel gets the same sentinel as before.

I also considered replacing `Type.Missing` with `System.Reflection.Missing.Value`, since the neighbouring `get_Range` and `Copy` calls already use that form. Both refer to the same `Missing` instance, so it would be a purely stylistic change. It would also make this cleanup touch more than the warning asks for, so I'll leave the sentinel alone. Pulling the repeated find-row-and-insert sequence into a helper is tempting as well. But each site bumps a different set of counters and one copies first, so that refactor deserves its own review and isn't part of silencing a redundant cast.

Nothing behavioural depends on this edit. The row arithmetic (`row + 4`, `dataRow + 3`, `dataRow2 + 3`, and so on) stays as it is. So do the counter increments and the `Copy` before the template-row insert. The calls inside nested blocks are simply more indented and get the same treatment. I should search the rest of the project for other `(object)Type.Missing` uses, since the same warning probably shows up elsewhere. Any I find can be cleaned up the same way.

For verification, the main check is that the file builds and the redundant-cast diagnostics are gone from these lines. If there is an export test or sample run against a workbook, it should confirm that the output is unchanged. That means the same number of inserted rows at the same positions, and the copied template row still carries its formatting, because that is the path where a wrong `CopyOrigin` value would show up.